Bullets misbehave in two ways. If a bullet's first contact is a collider with no unit on it, later contacts with that same collider send a null unit as a hit instead of looking the collider up again. The zero-range overlap check also ignores layers and can pick up unrelated colliders. Both checks should behave like the ray, for consistent hit detection.

In IngameBullet, when detect.collider equals lasthitCol, the code calls ColliderTrigger(hitUnit) straight away. It assumes hitUnit was filled in when that collider was cached. If that lookup found no unit, hitUnit is probably null, yet every later overlap with that collider still goes down the cached path and calls ColliderTrigger with null. The intent is that a collider with no unit gets looked up again and is not hit. So I add hitUnit != null to the cache check, and a null unit falls through to the normal lookup. The same guard belongs in LayserBullet and ExplosionBullet, which use the identical lastHitCol pattern.

Separately, the zero-direction BoxCast in the else branch passes no layer mask, so it overlaps any collider. I pass Mathf.Infinity and the same layerMask the ray uses. Tests should cover two cases. First, a bullet repeatedly touching a collider with no unit never sends a null hit. Second, the overlap check skips colliders on layers outside the mask.